The autocomplete control sometimes crashes with a null reference when the selection moves off an item that currently has no list entry on screen, for example one scrolled out of view or filtered away. Changing selection should never crash, whatever is visible. The control should also keep its own list of items to display, filled from the source when it loads.

When the selection changes, the handler asks `ItemsList.ItemContainerGenerator.ContainerFromItem(oldItem)` for the old item's container and sets `IsSelected = false` on it. `ContainerFromItem` returns null when no container exists, which probably happens when the list is virtualized or the old item is filtered out. Casting null to `ListBoxItem` succeeds, so the crash comes from setting the property on null. I'll use a type pattern, `is ListBoxItem oldContainer`, and only deselect when a container exists. An item with no container has no visual selection to clear, so skipping it is harmless, and the filtering logic that follows still runs.

I also want the control to own an `ItemsToRender` collection. The constructor creates it empty, and `OnComponentLoaded` clears it and fills it from `ItemsSource` before `SetupListBoxItemsSource` runs. That method probably binds the list to this collection, which I still need to check. `AddRange` on an `ObservableCollection` has to exist as an extension somewhere, and I need to see how it behaves when `ItemsSource` is null. A test should move the selection away from an item that has no container and confirm nothing throws.